Hovering over the brand label leaks GDI font handles. Each time the mouse enters or leaves it, a new underlined or plain font is created, and the previous one is never freed. In a long-lived preview host these handles pile up. Each font that is replaced should be released.

Right now the MouseEnter and MouseLeave handlers on _lblBrand each assign a freshly constructed Segoe UI 9pt Font, bold or bold-underlined. The old Font object is dropped without Dispose. Assigning Control.Font does not take ownership of the previous font, so every hover leaves a GDI handle behind until the finalizer runs, and that may be much later. This sits alongside the other cleanup in this area, such as closing the thumbnail document and resetting state when the host restarts.

My fix keeps the existing handler shape. Before assigning, I capture the current font, and afterwards I dispose it, but only if the label no longer returns the same object. That guard is there so I never dispose the font that is still in use. I could cache two Font instances and swap between them, but that needs a field and a disposal path when the form closes. The local swap is smaller. One caveat: the first hover disposes the font set in the constructor, which is fine, because nothing else holds it. This is hard to cover with a unit test. It is probably enough to check by hand that hovering repeatedly keeps working.